The Agent is meant to run under Mono on Linux as well as on Windows, but start-up fails there. Finding the application folder assumes backslash-separated paths. The remote-session check calls a Windows-only API. The "already running" guard misses a second copy, because under Mono every copy shows up as a generic "mono" process rather than under the program's own name. I want a second launch under Mono to show the usual "Instance of BillQuick Agent is already running" warning. The application folder should resolve correctly on both platforms, and Windows behaviour should stay as it is.

PrevInstance skips the check for remote sessions by calling GetSystemMetrics(SM_REMOTESESSION). That is a native Windows call, so under Mono it probably fails and drops into the surrounding Try. SystemInformation.TerminalServerSession gives the same answer through managed code, so I'll use it. Next, the guard counts processes named like the current one. I'll keep that count and add the Mono copies to it.

A Mono copy is hard to spot, so I'm adding a small helper for it. It walks Process.GetProcesses and skips the current process by Id. It only looks at names starting with "mono". For those, it reads /proc/<id>/cmdline and checks that the command line contains the executable's file name. Each process sits in its own Try/Catch, so a vanished process, a denied read or a missing /proc only skips that entry. On Windows there is no /proc and no mono process, so the helper should return zero and the old count decides alone.

The file-name match could also count an unrelated mono program whose arguments contain the same name. I accept that for now. In main, AppPath is built twice with Substring up to LastIndexOf("\"). On Linux the index is -1, so Substring(0, -1) throws. Path.GetDirectoryName handles either separator. The names appended afterwards, such as "\BQPear.isl" and "\Agent10.chm", still carry a hard-coded backslash and need a look.

A test should check four things. A second launch under Mono is refused. A single launch under Mono passes. Windows single and double launches behave as before. AppPath comes out as the right folder on both platforms.